Documents whose list items have no list table cannot be written. This happens with RTF that uses \listtext but has no \listtable, and with DOCX paragraphs that carry numPr but have no numbering part. The list items should still be written and keep their text, so that such files round-trip instead of failing.

In ListItem, both the RTF writing path and BuildLabel take Document.Content.Lists and call FindById on it directly. BuildLabel even has a comment noting that the null check is missing. A document read from RTF with \listtext but no \listtable, or from DOCX numPr with no numbering part, probably leaves Lists null, so writing or building the label dereferences null. The code already handles FindById returning null by skipping the definition-dependent work. The smallest fix is to let a missing table count as "definition not found" at both call sites. I prefer that to creating an empty table during load, because that would also touch the readers.

The test should load the RTF sample and check that one ListItem comes through with "Item" in the text. It should then load a DOCX with two numPr paragraphs that use numId 0 and check that both ListItems are written.